In the test helpers that drive Windows Forms dialogs on a timer, a failing assertion or exception inside a callback set up with `Gdy` surfaces in the message loop of whatever modal dialog is open. The dialog then never closes, and the test hangs instead of failing. The failure has to be caught, the open windows released so that `ShowDialog` returns, and the original exception reported to the test when it finishes. Tests also need a way to keep answering a recurring window, for example each document in a series, and not only the first one that appears.

Right now `Gdy` starts a 50 ms timer, finds the first matching form, stops the timer and calls the action directly. If that action throws, say from an `Assert` inside a `Druk` or `Edycja` window, the exception escapes into the modal loop of that window. Nobody closes the window, so the code under test stays blocked in `ShowDialog` and the test process hangs. The series tests and the Edycja tests I'm writing put a lot of assertions inside these callbacks, so this has to be fixed first.

I'll route every action through one wrapper. It records the first exception and then hides all open forms, newest first. Hiding a modal form ends its loop, but it also raises `FormClosing`, and some windows ask a confirmation question at that point. To stop those questions from blocking too, the wrapper starts a standing responder the first time it catches a failure. The responder answers any `MessageBoxForm` with No. That responder needs the same "act on every visible matching form every 50 ms until disposed" behaviour that the series test wants for repeated `Druk` windows. So I'll expose it as a general helper that returns the `Timer`, and tests can scope it with `using`.

A new static method rethrows the stored exception, wrapped in an `InvalidOperationException`, and disposes the responder. Each test class calls it from `Dispose`, which is how the failure reaches xUnit after the dialogs unwind. Only the first exception is kept, because later ones are usually consequences of the teardown. A test should check that the document series shows each name in turn, that an empty series shows a message box, and that a failure inside a callback ends the test with an error rather than a hang.